The text of the System.Linq directive is written out several times in this class. Each copy is paired with its own check for C# versus VB, once in the property that builds the directive list and again in the method that returns only the missing directives. Any later edit must repeat in every copy, and the copies could drift apart. Define the directive in one place. Generated output for both languages must stay exactly the same.

Right now the directive-list property checks whether the list already contains "using System.Linq;" or "Imports System.Linq", with the choice made by App.Copyright_LorriVik_g21 (the name is unclear, but it clearly selects the C# form over the VB form). It then adds the same string in a separate if/else. The method that returns only the missing directives does the same again. It searches the code plus the result, with "\r\n" after each, using _g2277.Copyright_LorriVik_g2326, which probably returns -1 when nothing is found. That leaves three or four literal copies of the same two strings. I'll move the string into a private static property, LinqDirective, that makes the language choice once. Every site then uses it.

One subtlety has to survive. In the search, the VB form is matched together with its trailing "\r\n", the same way the other entries are matched. That way a longer Imports line that only starts with "Imports System.Linq" doesn't count as present. The C# form already ends in ";", so it needs no suffix. I'll keep that as a conditional suffix on the search text only, with a short comment, and leave the text that gets appended without a line end, as it is now.

Tests should pin four things for both languages. The directive is added when absent and not duplicated when present. A VB Imports line at the very end of the code still counts as present. The output text stays the same as before.